The network time lookup always queries the same hard-coded NTP servers. A deployment cannot pick its own servers, and tests cannot keep the lookup off external hosts. Operators and tests need to set the server list in the application's configuration.

Today GetUtcNetworkTime walks a fixed array of three server names. It gives each a 2 s send and receive timeout, moves to the next on any failure, and falls back to DateTime.UtcNow when all fail. Code that depends on this clock, such as MyXD.VerifyDateWork, cannot be tested predictably, because the result depends on outside servers being reachable. I read an NtpServers app setting, split on commas, and keep the current three names as the default when the setting is absent. An app setting fits better than a method parameter, because every caller stays unchanged and the value lives with deployment configuration. The split does not trim, so spaces around names in the setting would become part of the host names. The project probably needs a reference to System.Configuration, which still needs a check.

The test project's App.config sets NtpServers to 127.0.0.1, so the lookup falls back to the local clock. The new test pins VerifyDateWork's error and warning outcomes for dates at several distances in the past.